This class, and several others in the data-access layer, refer to the Java runtime library (lists, maps, iterators, streams, standard exceptions) under a `pritatix` namespace. It is unclear what that name refers to. The library is reached as `java.util`, `java.lang` and `java.io`, which is also how the type-signature attributes elsewhere already spell it. As a result these references do not point at the real runtime types, and the code cannot be built or linked against the library. Every such reference should name the `java` namespaces, so the project builds and behaviour stays exactly as it is.

Right now this class pulls its collection and date types, such as `Set` and `Date`, from a `using pritatix.util` import. Everywhere else it names runtime types with fully qualified `global::pritatix...` paths. `onEvent` throws `pritatix.lang.IllegalStateException`. The three `setStateByXml` overloads and `readStateFromDom` throw `pritatix.lang.UnsupportedOperationException`. `getAuthorizationDescription` and the two-argument `getStateXml` take a `pritatix.io.OutputStream`. The restricted `getStateXml` overload builds a `pritatix.io.ByteArrayOutputStream`, decodes it as UTF-8, and catches `pritatix.io.UnsupportedEncodingException` to fall back to the literal "Unsupported Encoding".

The problem is the namespace itself. It is unclear where `pritatix` comes from. The runtime library these types live in is exposed under `java.*`. The signature attributes in related files already describe the same members as `Ljava/util/List`, and the sibling classes use `java.lang.Object` as a base type once corrected. So references under `pritatix` do not resolve to the types the interfaces expect. This file cannot compile, and it cannot satisfy interface members whose parameter types come from `java.io`.

The fix I want is a plain rename of the namespace prefix, from `pritatix` to `java`, in the import and in every `global::` path. I could instead declare an alias so that `pritatix` points at `java`. That would hide the inconsistency rather than remove it, and it would have to be repeated in every file. I also keep the `global::` qualification rather than shortening to `java.io.OutputStream`. That way nothing inside the `dramevel` namespaces can shadow the lookup, which matches how the file is already written.

This cannot be done in one file alone. `ResultSetMx`, the variable processor classes and the other classes that change with it make the same rename. The interfaces this class implements also need a look. If the `OutputStream` or `InputStream` parameters of the state-serializer interface, or the `getAuthorizationDescription` contract, still name the old namespace somewhere, the overrides here will stop matching. I will search the whole project for any remaining `pritatix` reference before calling it done. One smaller point: `Set` and `Date` now come from the `java.util` import. `System` is also imported, but as far as I know it has no `Set` or `Date` type that would clash. Still, `Date` is worth checking for ambiguity once it compiles.

Behaviour should not move at all, and I will confirm that the shared lines stay as they are. The exception types thrown are the same Java classes, now named correctly. The UTF-8 decode and the "Unsupported Encoding" fallback stay the same. `supportsSetState` still returns false. `getMaxAlertLevel` still returns `QvException.AlertLevel.NORMAL` when `maxAlertThreshold` is null. The lazy creation of `StateSerializerHelper` with "BICS_VIEW" also stays as it is.

For testing, the first requirement is that the project builds with no `pritatix` reference left. Beyond that, a few tests should pin the contract down. `onEvent` should throw `IllegalStateException`. Each `setStateByXml` overload and `readStateFromDom` should throw `UnsupportedOperationException`. `supportsSetState` should be false. The string-returning `getStateXml` should produce the decoded XML text. `getMaxAlertLevel` should return NORMAL when no threshold is set. These catch any accidental change to exception types or overload resolution that the rename might cause.